The controller catch blocks declare exception variables (`e`, `ex`) that are never used. Each one raises an unused-variable compiler warning, which clutters the build output and hides warnings that matter. The warnings should go away without changing any response.

In this controller, two actions wrap their work in try/catch. Each catch binds `Exception e`, but the body never reads `e`. It only serializes a fixed object holding `step` and a generic "Request failed."-style error as JSON. The compiler flags every one of these variables as declared but unused. Other controllers have the same pattern with `e` or `ex` and static messages such as "An error occurred while loading sites.", so I'm fixing them all together.

The smallest fix is to keep catching `Exception` and drop the variable name. That silences the warning and leaves behaviour exactly as it is. I could log the exception instead, which would put the variable to use. But that adds new behaviour, and logging infrastructure probably deserves its own decision. I could also suppress the warning with a pragma, but that would hide the dead variable instead of removing it. The responses, including the `step` value and the message text, stay identical. A test only needs to confirm that a forced failure still returns the same JSON shape and content.